The play-test helpers are duplicated and inconsistent. The garden/library, artifacts/relics and fortress test classes each carry their own copy of the "unlock workers as world 3 does" steps and their own "go back to the title and reload" routine. These routines pick which save to load in different ways, by most game time or by newest save epoch, rather than reloading the slot the game just saved. Tests should share one reliable way to do both, so each reload returns the game that was actually being played.

Today ReloadThroughTitle returns to the main menu, lets time pass, then picks among the title's SaveGameBox entries. It keeps only boxes with a save, orders them by player.gameTimer and loads the last. That guesses "latest" from game time, and a different slot can win if it happens to show more time. The artifacts tests order by saveEpochTime instead, so the two helpers can disagree. What I actually want is the slot ReturnToMainMenu just wrote. So I read GM.currentSaveSlot before leaving and load box index slot - 1 from the container, which assumes the boxes are listed in slot order starting at 1. That still needs a check against how the save page builds them.

I'm also moving the workers unlock onto PlayExtensions as UnlockWorkers. It does the same steps as the three copies: unlock, three workers, header setup, building 500, then worker text. The callers then drop their private copies and call the shared helpers. Closing the offline report stays with each caller, since not every test wants it. A test should pin down that after a long away period, chapter or plot progress shows the offline time was applied to the loaded game.